Two local variables in the designer helpers have meaningless names, `attrs2` and `t2`, which makes the attribute-copy path and the interface-method invocation hard to follow. Rename them to say what they hold, with no change in behavior, so the code is easier to read and review.

In the branch that runs without KeepDescriptorAttributes, the code calls prop.GetCustomAttributes(false) and puts the result in `attrs2`. It then copies that array into a new Attribute array `all`. In the invoke helper, `t2` holds the result of t.GetInterface(Type, true), and GetMethod(name) is looked up on it. Both names are bare numbered suffixes. They tell a reader nothing, and `attrs2` even hints at some `attrs` array that isn't part of this branch. I'll rename them to `declaredAttributes`, which matches the comment about attributes declared on the property only, and `interfaceType`.

This is a pure rename inside each local scope, so no callers or other files are affected. I need to check that neither new name clashes with another local or field in those methods. Nothing else moves. GetInterface can still return null, and the surrounding try still handles that the same way. No new test is needed; the existing behavior tests should pass as they do now.